Several test comments across the client interface test suite still cite "GAPS E" (and one "GAPS C.2"). They also describe fixed bugs in the past tense, for example "used to throw" or "wrote keys[1]". These references point readers at a gap list they do not have and tell a history instead of the behaviour being checked. The comments should state plainly what each test pins down, so they stay meaningful to anyone reading the tests later.

Right now the comments in these tests are written as bug notes. One says SecurityAttributeKey.cs:318 wrote keys[1] into a one-element array. Another says the getters built the empty key through VerifyString. A third says RightCreationData's four-argument and deserialization constructors skipped SetColumnNames, so RightIdKey, RightNameKey and Equals threw. Each carries a "GAPS E" tag, and the file line number will drift as the source changes. The assertions themselves are fine: the one-value KeyValueSet holding "O'Brien", the empty names from unnamed Identity, GroupCreationData and SecurityDomain, and RightColumnNames.Both after RightColumnNames.Clear(). Only the wording is stale.

I'll reword each comment in the present tense around the invariant. The single value sits at index 0. The empty-name keys skip VerifyString, which rejects "". Both constructors set the column names that the right keys and Equals rely on when no other constructor has run. I'd rather rewrite these than delete them. The RightColumnNames.Clear() setup in particular makes little sense without a note saying why a fresh process matters. Test code doesn't change, so no new test is needed. The same cleanup applies to the sibling test files for identity, group, feature, credential, help control and right grants, plus the one "GAPS C.2" note on binary round-trips, so no tag is left behind.